After reading is stopped, calling Pause or Resume still reaches the synthesizer that Stop already disposed, so they can fail or act on a dead object. Once stopped, Pause and Resume should quietly do nothing, and a later SpeakAsync should start fresh reading as usual.

Right now Stop calls reader?.Dispose() but leaves the field pointing at the disposed SpeechSynthesizer. Pause and Resume then probably call into that disposed object, which is the likely source of the failure. SpeakAsync calls reader.Dispose() without a null check before creating a new synthesizer, and it only works today because the field is never null after a stop. I could add a "stopped" flag and check it in Pause and Resume. But clearing reader to null in Stop is simpler, because then a null reader is the one clear sign that nothing is speaking. That change means SpeakAsync has to use reader?.Dispose(), or the first call after Stop would throw. I still need to check that Pause and Resume guard against a null reader.

The test should call Stop, then Pause and Resume, and expect neither to throw. It should then call SpeakAsync and find exactly one live reader, and finally call Stop again to clean up.